The CAD surface's flip and rotate tools have no regression test. Flipping should mirror only the selected graphics about the centre of the selection's own extents. Arcs must keep their bulge on the mirrored side. Flipping twice must restore the drawing, and unselected graphics must stay where they are. Rotating should turn each graphic clockwise about the chosen centre. A future change to the geometry code could quietly break any of this, so the behaviour needs to be pinned down in the test suite.

The test class already builds a small drawing through the `Drawing()` helper, and other tests read its graphics. Judging by the expected values, the first layer probably holds a line from x 0 to x 100 lying on y 0, a three-point arc centred at (122.5, 22.5) with radius 22.5, and a polyline whose second point is (0, 40). `esgLayers` exposes `FlipSelectedH` and `FlipSelectedV`, and each `esgGraphic` has `Rotate(pivot, angle, direction)`. I want one test that selects the line and the arc and leaves the polyline unselected. The arc is the interesting case, because a naive mirror could flip its sweep and bulge it the wrong way.

I don't want the test to hard-code how the selection extents are computed, since the arc's bounding box depends on the arc implementation. So I recover the mirror axis from the result. The line started at x 0, so after a horizontal flip its start sits at twice the axis, and I check the other coordinates against that. The same trick gives the vertical axis from the line's start Y. I assert that the arc's radius is unchanged, and that the polyline point is still (0, 40), which shows unselected graphics are left alone.

Flipping V and then H again must return the line to 0 to 100 and the arc centre to (122.5, 22.5). That is the involution property. For rotation I rotate every graphic in the layer by 90 degrees clockwise about (100, 0). With y pointing up, the line start should go to (100, 100), the arc centre to (122.5, -22.5) and the polyline point to (140, 100). These values also fix the sign convention of "clockwise". All the coordinate checks except the first polyline point comparison compare to 9 decimal places to absorb trigonometric rounding.